The paged query in the credential holder service stores its fetched rows in a variable named `records1`. The name says nothing about what it holds, which makes the cursor logic harder to follow. It should get a descriptive name, with no change in behaviour, to match the other query services.

The method narrows `records`, orders it by `Persid` descending, and materialises `Take(query.Limit + 1)` into `records1`. The first `query.Limit` rows are mapped from `Persons` to `CredentialHolder`. If one extra row came back, its `Persid` becomes `NextCursor`; otherwise `NextCursor` is null. The logic is fine. The only trouble is that `records1` sits beside `records` and looks like a numbered copy rather than "one page plus a lookahead row". The credential, command type and area services have the same kind of vague name (`records1`, `query0`/`query1`, `queryObj`), so I am renaming them all together.

I am calling it `page`, the same name I use in the sibling services, so the pattern reads the same everywhere. I am keeping `records` as the source query. It is a local rename only, so the mapping, the ordering and the `Count > Limit` check do not change. Existing pagination tests should pass without edits. If no test exists, one should check that `NextCursor` equals the `Persid` of the extra row when there are `Limit + 1` matches, and is null when there are `Limit` or fewer.